The device library model code has small redundancies that make it harder to read. One boolean result is built through a ternary that only restates a comparison. One lookup goes through the singleton although the class already has a shorter accessor. One lookup is repeated right after its first use. The cleanup must leave behaviour unchanged.

The method that calls RMSDK_API.library_load returns `ret != RET_CODE.SUCCESS ? false : true`, which is just the comparison `ret == RET_CODE.SUCCESS` written inside out. In the book-list branch of the callback, the library is fetched through MainDataProxy.Instance.ApplicationVO. A nearby branch calls ApplicationVO.FindDeviceLibrary directly. The direct form probably resolves to the same object, but I still need to confirm that ApplicationVO in this class refers to MainDataProxy.Instance.ApplicationVO before I switch over. In the tag-update branch, libraryVo is looked up by libHandle, used to find the book, and then looked up again with the same handle. Nothing between the two calls changes libHandle, so the second lookup is dead weight. I drop it rather than the first, because the first one is needed for FindBookRecord.

The copy dialog's Next method has the same `? true : false` pattern, so I simplify it as well. Its null-means-apply-to-all logic stays as it is. No new tests are needed. Existing behaviour should hold: a load that succeeds returns true, any other return code gives false, and tag updates still reach the right library.